Several test classes each carry their own private copy of the helper that saves entities to the app's store in one transaction. Some also carry a wait-until-condition helper, and the copies don't agree. Other tests poll with hand-rolled sleep loops. I want one shared helper for each in the test fixture, used everywhere, so waits and seeding behave the same across the suite and fixes land in one place.

This test class defines a static Save that opens a transaction on AppSingleton.Instance.Session, saves each entity and commits. The same body is repeated in several other test classes. The wait helpers drift apart. One Until has a fixed 10-second deadline and no parameter. Others take milliseconds with a 10000 default. Here, waiting for the video log to reach SyncHardwareFailed is an inline loop of up to 100 passes of Thread.Sleep(50). That is about five seconds plus the cost of each Log() lookup, and it is unclear at a glance when it gives up.

I'll put public static Save and Until(Func<bool>, int milliseconds = 10000) on AppFixture. Each test file then pulls them in with using static QuadeVio.Catalyst.Tests.AppFixture, which keeps call sites unchanged and avoids a base class that the fixtures may not share. Every local copy has to go, or the calls keep binding to it, since a class's own method hides one imported with using static. The polling loops become Until(..., 5000), which keeps roughly the same budget but uses a wall-clock deadline and 20 ms polls. The conditions must be inverted correctly, because the loops ran while something was false and Until waits for it to become true. The graph-bitmap case needs the most care: the loop kept going while the bitmap was null or still equal to the previous one. Until behaves like the old loops and does not throw on timeout, so each wait still has to be followed by the test's own assertion.